Nothing checks which framework fault codes the MVC host's invalid-session exception filter turns into an unauthorized response. Codes 30000, 30001 and 30003 should answer unauthorized and be marked handled, while 30002 should pass through untouched. A regression here would go unnoticed.

HandleInvalidUserSessionException exposes OnFrameworkFault, which takes an ExceptionContext and a FaultException<FrameworkFault>. For invalid-session codes it probably sets the context's Result to an HttpUnauthorizedResult and marks ExceptionHandled. Nothing pins down which codes qualify, so the filter can drift without anyone noticing. I am only adding tests and leaving the filter alone, so these tests should describe the behaviour the filter probably already has. That is worth confirming when they first run. I call OnFrameworkFault directly with a default-constructed ExceptionContext instead of going through OnException, so I don't have to build a controller context.

A single xUnit Theory covers 30000, 30001 and 30003 as unauthorized and 30002 as not. Because 30002 sits inside the other values, a lazy contiguous range check would fail the test, and that is exactly what I want caught. The test checks both the Result type and ExceptionHandled, so a half-applied change fails too. I append it in its own WebMvcHost.Tests namespace block with fully qualified type names, which avoids adding using directives that could clash with the existing tests in the file.